The test helper that empties a side's number holder and plays number cards into it has the same name as the one-argument accessor that returns that holder. A call with no card names quietly picks the accessor. The two should have distinct names so every call does what it reads.

There are two private static methods named Numbers in these tests. One takes just the side and returns CardHolderManager.Instance.playerNumberCardHolder or opponentCardHolder. The other takes the side plus params string[] assets, sends whatever is in that holder to the graveyard, and plays the given cards in. Inside the second, the line meant to fetch the holder reads as a recursive call to itself. It only works because C# prefers the non-params overload in its normal form. The same rule means a test that writes Numbers(true) hoping to clear the player's holder with no new cards gets the getter instead. The result is discarded and nothing happens, with no warning.

I'm renaming the accessor to Holder and keeping Numbers for the action, since the action is what tests call. The body of the action method now calls Holder. I still need to look for any other one-argument Numbers calls elsewhere in the class and point them at Holder. A test could pin this down by calling Numbers with a side and no assets and checking that the holder ends up empty.